The XML parsing loops in Driving that read segments, roads and routes create a local variable for each new object only to add it to its list straight away. This adds noise to code that is already hard to follow. The loops should read more directly, with parsing behaviour left exactly as it is.

In each of the three loops, a new SegmentData, Roads or RouteData is put in a local (sd, publicroads, rd) and then appended to _segments, _roads or _routes. If the locals are never read again within their loops, they only add a name and a line. I can pass the constructor call straight to Add and drop the local, keeping the same order, so each object is appended before its child nodes are read. Before I drop a local, I still need to check the rest of each loop body. Anything that refers to sd, publicroads or rd must first be pointed at the list's last element, or the local kept. I am not touching the distance accumulation, which the existing comment says is summed but never stored or read.

The same three-step pattern is copied in ReadRoute and PathFollowing, so I am making the same edit there to keep the parsers alike. A wider refactor, such as merging the duplicated parsers, is out of scope. A test should load a route XML file and confirm that the counts and contents of the segment, road and route lists match what they were before.